The mixing code in the element canvas keeps the result of `MixElements` in a variable named `code`, singular, although it holds a whole collection of resulting element codes. This reads as if a mix yields one element. It should be renamed so the name matches what it holds, with no change in behaviour.

When the user drops a selected element onto another, the handler calls `ElementSchemeProvider.Instance.MixElements` with both element codes. It stores the result in `code`. If that is not null, it deletes both source elements and lays the results out vertically around the drop point, spaced by one and a half element heights. It uses `code.Count` and iterates `foreach (var elementCode in code)`. The singular name sits badly next to the loop variable `elementCode`, because the collection and its items look alike. I'll rename it to `codes`. That touches the declaration, the null check, the `Count` used for the vertical offset, and the loop.

This is a pure rename. The null check, the deletions, the spacing formula and the placement are unchanged. I'm also renaming the form's `DN_ElementActivated` handler to `skladAreaD_ElementActivated` so it follows the control_event convention. That is purely cosmetic too. No new test is needed, and existing mixing behaviour should stay the same.